Tower upgrade definitions are hard to read and easy to get wrong. Each upgrade is built with four yes/no flags for glue, lightning, fire and recoil, but every one of them is written as a recoil value. You have to count argument positions to tell that The Griffin burns, the Gamma Gun uses lightning, or the basic glue gun slows enemies. The tower model reads each flag the same way. I want each flag to name the property it controls, so the tables read correctly and a flag in the wrong slot is noticed. Every tower should behave exactly as it does today.

Right now the upgrade table builds every TowerUpgrade with four trailing TowerProperty arguments, and all four are RECOIL_NO or RECOIL_YES. Reading the GlueGunBasic entries, the seventh argument is RECOIL_YES. GammaGun has RECOIL_YES in the eighth slot, TheGriffin in the ninth, and AlleyCat and TheGriffin also have it in the last. So the positions stand for glue, lightning, fire and recoil, but only the last slot's name is honest. The tower model constructor matches this: isFire, isLightning and isGlue are each set by comparing against RECOIL_YES, just like doRecoil. It works, but only because both sides misuse the same value.

The cause is that one pair of enum values is doing the work of four properties. Nothing in a call says which slot is fire and which is glue. A maintainer adding a tower or tuning one has to remember the order, and the compiler can't help, because any TowerProperty value fits any slot. The enum has distinct members for each property: GLUE_YES/NO, LIGHTNING_YES/NO and FIRE_YES/NO next to RECOIL_YES/NO. Using them makes each flag explain itself.

I could just add comments or named arguments at the call sites and leave the model alone. That would make the tables more readable, but the model would still test glue, lightning and fire against RECOIL_YES. The next person to write GLUE_YES would get a tower that silently isn't glue. So the model comparisons must change together with the table. isFire checks FIRE_YES, isLightning checks LIGHTNING_YES, and isGlue checks GLUE_YES. The glue branch that assigns this.price also keys off GLUE_YES. doRecoil keeps comparing to RECOIL_YES. The two sides have to move together. If only one changes, glue, fire and lightning all turn off, because a model that expects RECOIL_YES won't accept GLUE_YES, and the reverse holds too.

While I'm in this method, I'll also rename the local towersPath to gamePackPath. It holds GameVars.gamePackPath, not a towers folder, and matching the name to its source removes one more small point of confusion. It's a local variable, so nothing outside the method is affected.

The main risk is other call sites. Anything else that builds a TowerUpgrade or a tower directly and passes RECOIL_* in the glue, lightning or fire slots will quietly lose those effects, with no compile error. I still need to search the project for every other use of these constructors and of TowerProperty. I also need to check that TowerUpgrade passes its four flags to the model in the order the model expects, because this change relies on that order and doesn't verify it. The mapping has to stay the same for every tower. AlleyCat recoils only. TheGriffin has fire plus recoil. GammaGun has lightning only. GlueGunBasic has glue only. HyperPhotonGun has no flags. Strength, price and delay values are all unchanged.

A test should build each tower type at levels 1 to 3 and check isGlue, isLightning, isFire and doRecoil against that mapping. That pins down both the table and the model comparisons. It should also check that the glue tower's price is still assigned through the glue branch. A separate case should pass a RECOIL value in a non-recoil slot and confirm it no longer turns that property on, so the old mix-up can't come back unnoticed.